In the project-object marquee selection, the pooled set that gathers the objects caught by the marquee is named `origin`. The name reads like a point or a starting position, so the code is harder to follow. It should be renamed to say what the set holds, with behavior left exactly as it is.

The method takes a set of `ISelectable` from `ObjectPool` and walks `ProjectObjectManager.ProjectObjects`. It adds each project object that has any visible sub-object inside `screenRect`. It then checks shapes the same way, adding `shape.Data` instead of the shape itself. Finally it hands the set to `Selection.ApplySelection` with `_selectionType` and releases it back to the pool. The local is called `origin`, which suggests a coordinate or anchor. Next to `screenRect`, a reader could easily think it is the drag start point. It is really the collection of items to select, so I am renaming it `selectables` to match its element type and its purpose.

This is a pure local rename. The acquire, the two loops, the apply call and the release all keep the same order and logic. Nothing outside the method can see the name, so no other file needs to change. No new test is warranted. Existing marquee selection behavior, if tests cover it, should pass unchanged.